The UI tests read and poke the app's views straight from the test thread, while the app runs its own UI thread. Reads can race with what the app is laying out, so results go flaky. Every read, tap and wait in the tests should go through the app's UI thread, including the login screen tests.

In this file the login tests call Find<Entry> on the login page and then call ToList to index the entries, and a later lambda in WaitUntil reads entries[2].Text. Today Find is a lazy static iterator over LogicalChildren. It walks the tree on whichever thread enumerates it, which is the test thread. In the support base I am making Find gather on the main thread through Phone.MainThread and return a List<T> right away. That makes the ToList calls here redundant, so these callers just take the list.

I considered keeping Find lazy and wrapping each call site in OnMain instead. That scatters thread handling across every test, so one helper fixes them all. WaitUntil now also runs its condition on the main thread whenever Phone is set, which covers the Text reads here. The tests should still check the saved password and the default host values as before.